In the statistics view, each statistic should read "---" when it has no value: sum, minimum, maximum, range, average, standard deviation and average dosing time. The relative standard deviation already does this. The other values leave the placeholder to the formatting helper's default. The weight and formatting helpers are being reworked at the same time, so that default probably cannot be relied on. An empty statistic should look the same in every field and match the rest of the screen, whatever the helper falls back to.

Right now the statistics view model sets Sum, Minimum, Maximum, Range, Average and StandardDeviation with a plain Format(unit: unitString) call on the statistics data. The dosing block sets AverageDosingTime the same way. None of these calls says what to show for a missing value, so the text comes from the default inside Format. The relative standard deviation is handled apart: its comment says a missing or non-positive value becomes "---". So at least one field already promises "---". The others only match if Format's default happens to be the same. The wider rework of the weight helpers renames parameters and turns extension calls into static helper calls, so I don't want to depend on an unstated default.

My fix is to pass notDefinedValue: "---" at each of these seven call sites. I could move the placeholder into one shared constant, or change the default inside Format itself. But changing the default would also reach every other caller of Format. Keeping the literal at each call site matches the "---" already written nearby, in the relative standard deviation handling and in the dosing block's initial unitString. The item count and the availability flags (IsSumAvailable, IsRangeAvailable, IsDosingAvailable) stay as they are. The flags still decide visibility on their own, so a "---" can still be hidden by its flag.

I still need to check whether Format adds the unit after the placeholder, and whether it treats a zero value as undefined. A test should build statistics data with null values and check that each of the seven properties reads exactly the expected placeholder. It should also check that defined values keep their number and unit text.